In the pledge close-position strategy's bid/ask book, pending order counts are only reset on the top five ask levels. Asks deeper in the book can keep showing an old pending count after the order is gone. Every ask level with no matching pending order should show blank.

When the book updates, BidAskBook_Updated first sets PendingCount to null on each item and then fills counts back in from matching orders. A pending order has status 0 or 1 and the same account and symbol. The reset loop only walks BBViewModel.ReverseFiveAskBookItems, which is the five-level ask view. If the count assignment reaches ask levels beyond those five, probably through the full list, those items are never cleared. Once the order behind them is filled or cancelled, they keep a stale count. I'll loop over BBViewModel.ReverseAskBookItems instead so the reset covers every ask level. I'll also update the comment to say the full list is cleared. I'm not adding a second loop just for the deeper levels.

I still need to check that ReverseFiveAskBookItems holds the same BidAskBookItem instances as the full list, so the five-level view is cleared too. I also need to check how the bid side is reset further down in this method. A test should place a pending order on an ask level deeper than five, remove it, and confirm that level's PendingCount comes back null after the next update.